When a step runs without a connection string, the previous step's dataset is not handed on. The argument meant to carry that data gets the string form of null, so chained steps lose their input. That data should come through as the previous dataset's XML whenever it has tables.

There are three places where a step builds its valueArray, and each has an else branch for the no-connection-string case. In two of them, newdataset is still null when the branch reaches BrironexConvert.ToString(newdataset). The existing comment says this outright: AddData ends up as the string form of null instead of the previous step's XML. In the first branch, the loop only turns null parameters into DBNull, and valueArray[9] never gets the previous XML. The data is reachable through dsPrevDataset. It just never gets serialized on this path.

The fix I want is small. In each else branch, when dsPrevDataset is non-null and has at least one table, I call GetXml() and put the result in the slot, either valueArray[9] or newdataset. I am not restructuring the connection-string path, so that path stays as it is. I will also rewrite the comment to match the new behaviour. A null or table-less dataset should still give the old null-string result. Tests should pin down three cases: no connection string with a populated previous dataset gives that XML; a dataset with zero tables still gives the null string; and a null dataset does not throw. I also need to confirm that index 9 is the right slot in the first method.